A web GET made through WWWManager with a timeout should tell its callback that it timed out once those seconds pass, even when the server accepts the connection but never answers. Today it is unclear that this happens, so a stalled server could leave the game waiting.

RequestWWW_Get takes a URL, a callback that receives a timed-out flag and the request, and a number of seconds. The promise is that the callback fires with the flag set once that time runs out. I still need to check how WWWManager counts down and whether it gives up on a request that is connected but silent. A server that never answers is the case most likely to be missed, because a refused connection fails on its own and gives no timeout.

The test sits next to the billing tests in ServicesTests. It opens a TcpListener on loopback with port zero, so the system picks a free port. The listener accepts the request but never writes back. Engine.HostMap sends a made-up name to that endpoint, and the request uses a timeout of 1f. After Engine.RunSeconds(1.1f), the callback must have been called with true. The flag starts as null, so a callback that never fires fails the test, just as a false result does. The listener is stopped before the assertion.